The service answers for NMEA precision, talker, serial ports and network ports, but there is no way to read back what stream a port carries. Once an NMEA, INS, IMU or plain interface-mode stream is set up, asking for that port's stream setup should return the same type and options: the sentences and rate, or the IMU model. Clearing a port should read back as NONE, and a stream with no known interface mode should be refused. The NMEA DQI value should also read back as it was set, so clients can show the receiver's real configuration.

The existing settings test sets NMEA precision, NMEA talker, a serial port and a network port through the card, then reads each one back. Stream setup has nothing like this. The service reads RXCONFIGB for serial and ICOM settings, but nothing turns the receiver's state into a Stream for a port. The DQI value is also missing from the settings round trip.

I want the answer to come from the receiver, not from a record of the last request. That way a read-back reflects what the receiver actually logs, including anything set outside the service. So the service-side reader takes the interface modes and any ConnectIMU from RXCONFIGB and the ASCII entries from LOGLISTB. A port whose interface mode receives IMU becomes an IMU stream, with the model cast from the connected IMU. A port that sends ASCII logs becomes a sentence stream. Its sentences are the log names with any "GP" prefix stripped, and its rate is the rounded inverse of the first ONTIME period, or 0 if there is none. The type is INS_OUT or GnssASCII when every sentence is valid for it, else the card's NMEA type. That NMEA type is SECONDARY_NMEA_OUT on OEM7600_1, LBandNMEA on OEM7600_2, and NMEA_OUT otherwise. A port with no logs takes the lowest Stream.Data value whose GetInterfaceMode command matches the port's receive and transmit modes. A port with no mode entry matches only a NONE/NONE command, and if nothing matches the type is NONE.

Keeping the validity and interface-mode logic in the existing helper means the enum names have to be consistent across it. It is getting the renamed values: NMEA_OUT, INS_OUT, GnssASCII, RTCMV3_IN and so on. The test must use those names. Because Stream clashes with the System.IO type, I alias Stream to Models.Stream in the test file, as the service file does. A USB2 port is being added to the Port enum as well.

Edge cases the test should cover. Setting COM1 to NONE after it carried NMEA must read back as NONE, so setting NONE probably has to drop the logs on that port, or the reader would still see sentences. RTCMV3_OUT on ICOM5 must fail, because its interface mode is only the unknown-mode marker text. Sentence order should come back as configured: GGA then HDT. A rate of 4 must survive the period-to-rate rounding. The IMU model must come back as the one set, which depends on the ConnectIMU value mapping onto StreamIMU.ModelType by integer.

The test sets each stream through its specific message type and reads it back through GetStreamSetup with the port as the request. GetStreamSetupNMEA, GetStreamSetupINS, GetStreamSetupIMU and plain GetStreamSetup are all used with a Response direction. A small local helper keeps each case to one line. Options come back as a JsonElement, probably because the answer crosses a serialized message boundary. So the test deserializes them into StreamNMEA or StreamIMU before comparing.

The test should pin down the NMEA type, sentences and rate on COM1, and the INS_OUT type on COM2. It should also pin down the MicroIMU model on COM3 and RTCMV3_IN on ICOM4 from interface mode alone. Finally it should pin down the reset to NONE and the refused RTCMV3_OUT. Next to the existing precision and talker checks, a DQI of 2 should be set successfully and read back as 2.